Placeholder prefabs come out only partly wired. A widget field whose declared type is an abstract engine class, such as a Graphic, stays empty. So do widget fields inside serialized helper classes. Each new widget wakes before its own fields are filled, and the flags view has no sheet size. To cope, the tests keep their own wiring routine and re-wire prefabs by hand. Prefabs should be filled the way a scene holds them, through one path that the game host and the tests share. Also, the recorded exception text should show the game's own first stack frame, not a System frame.

Today the host sets `Resources.PlaceholderMade` to a lambda that calls a private `Fill`. That method walks the component's non-engine types and looks at each public or `[SerializeField]` field that is empty. It gives ScriptableObject fields a fresh instance. Every GameObject or Component field gets an active child, and that child is filled recursively up to a depth of 3. Abstract kinds are skipped outright. Plain serializable classes held in fields are never looked into. The tests cannot rely on this, so `TestGame.Wire` does much the same job a second time, and test setups call it on each prefab they touch.

The gaps explain most of the breakage. Any Graphic-typed field stays null because the type is abstract, and code that reads it probably throws. Nested `[Serializable]` classes that hold widgets are skipped, so those widgets stay null too. Each child is added while active, so its Awake runs before `Fill` reaches its fields. A real scene deserializes everything first. `ViewData` also needs `nativeTextureSize`, which normally comes from the inspector. Separately, `Log` keeps the first two raw lines of an exception. When the throw comes from inside System code, the second line is a framework frame, which tells me nothing.

I would rather make the host's filler complete and public than keep two copies. The tests would then call `Host.Fill` and install `Host.Placeholder` as the `PlaceholderMade` hook, and `Wire` with its prefab flag can go. I split `Fill` into a typed public entry and an inner method that takes any object plus the parent transform. That lets a nested serializable object be filled with widgets parented under the owning component, at the same depth. For an abstract engine kind I pick a concrete subclass from the engine's own assembly. Which subclass `FirstOrDefault` returns depends on assembly type order. That is acceptable for a placeholder, but it is worth a look if a particular widget needs a specific kind. Abstract types from the game's own code are still skipped. The sheet size for `ViewData` goes in a separate `Placeholder` wrapper, so that `Fill` stays generic.

There are edge cases. The depth check moves into the loop condition, so a too-deep target returns at once. Nested objects are entered only when they are non-null, non-UnityEngine-Object, serializable, non-generic classes other than string. Lists are therefore left alone. Nested recursion does not raise depth, so a serializable class that refers back to itself could loop. I expect none do, but I should check. Each child is deactivated before it is parented and filled, and reactivated afterward. In the log, I trim lines before filtering, so the `at System.` prefix check matches indented frames. Then I take two lines: the message and the first frame that is not in System.

Other parts move with this. `TestGame` gets `NewProcess` to clear the static events that an earlier test's App, Match and PlayersHolder joined, and `StartApp` calls it. The tutorial and menu tests drop their own wiring calls. `Boot.Create` should call `Spawn` on a BaseObj, as pooling does. A pooled prefab without a BaseObj gets one added.

Tests should pin down several things: a Graphic field comes out filled with a concrete Graphic, a widget inside a nested serializable class is filled and parented under the component, and a child's Awake sees its fields already set. The placeholder `ViewData` should report a 2048 by 2048 sheet size. For an exception thrown through System code, `Failed` should hold the message and a game frame.